ScreenGame carries two leftover casts that add noise and could hide type mistakes. One converts the wall's max health to int when a revive restores it. The other casts an enemy to MonoBehaviour to get its position for the critical-hit popup. The code should read cleanly, with no behaviour change.

On revive, ScreenGame sets m_player_wall.m_currentHealth from m_maxHealth through an explicit (int) cast. In OnEnemyTookCriticalDamage it casts the EnemyEntity to MonoBehaviour before reading transform.position for the "CriticalHitOsf" popup. Both casts only make sense if the types need them. I'm dropping them on the assumption that m_currentHealth and m_maxHealth already share a type and that EnemyEntity derives from MonoBehaviour, so it exposes transform directly. I still need to confirm both in PlayerWall and EnemyEntity.

If m_maxHealth is a float while m_currentHealth is an int, removing the cast breaks the build. I'd rather find that out than keep a silent truncation. If EnemyEntity is an interface, entity.transform won't resolve. Nothing else needs to change. A quick check should confirm that a revive restores full health and the critical-hit popup still shows at the enemy position offset by (2, 1, 0).